When the GUI runs WinX12, a run that writes a lot of error output can hang. The program's error stream is captured but never read, so the child can stall before its normal output is saved. Runs should finish however much error output there is.

Right now I start the WinX12 process with stderr redirected, give it up to one second with WaitForExit(1000), and then block in p.StandardOutput.ReadToEnd() before writing X12WindowsScreenOutput.out. Nothing ever reads stderr. Once the pipe buffer for that stream fills, the child blocks on its next error write. It then never closes stdout, and ReadToEnd waits forever. Draining stderr asynchronously with BeginErrorReadLine right after p.Start() fixes this. Because I attach no ErrorDataReceived handler, the lines are simply discarded.

I won't add a second synchronous ReadToEnd on stderr. Two reads in a row can deadlock the same way, just on the other stream. I also won't stop redirecting stderr, which could change how the console behaves. BeginErrorReadLine throws unless RedirectStandardError is true, so I still need to check that it is actually set earlier in this method. It must also run after Start. The comment above ReadToEnd needs updating to describe the new behaviour. A good test is a child that writes many megabytes to stderr: the run should complete and the stdout file should still be written in full.